Converting a tolerance from mass units to MMU and back does not give the starting value. GetRelativeAccuracy doubles the result compared with what GetAccuracy expects. Legacy resolution settings also double where they should halve, so an MMU 5 tolerance comes back as 20. Round trips should preserve the value.

Right now GetRelativeAccuracy converts an AMU accuracy to MMU by multiplying by 2000. Its own comment says GetAccuracy uses 1000, so the two functions are not inverses, and each pass through them drifts the value by a factor of two. The legacy resolution path has the same problem. For MMU and PPM it sets Accuracy to twice the resolution when it should halve it back from the full width, so MMU 5 becomes resolution 10 and then 20. The fix is 1000 in the MMU branch and division by 2.0 in both legacy branches. I am not adding any compensating factor elsewhere.

The ResPower and PPM branches of GetRelativeAccuracy keep their 1e-7 floors and are unchanged. Saved settings that were written with the old doubled values probably need a look. A test should check that converting MMU 5 to AMU and back returns 5. It should also check that legacy MMU and PPM resolutions of 10 become an Accuracy of 5.